The UI tests that check print previews all repeat the same three-step ritual. They declare a null string array, queue a handler on the host that reads the preview window's lines and closes it, and then press the toolbar "预览" button. This boilerplate appears many times across several test files. It hides what each test is actually checking, and it invites copy mistakes. I want each preview check to read as a single expression that yields the previewed lines, with no change to what the tests assert or to how the windows behave.

Right now every preview assertion in these report tests follows the same steps. It sets `string[] shown = null`, then calls `h.Then(p => { shown = PrintTests.Preview(p).ToArray(); p.Close(); })`, then triggers the preview through `Host.Tool(f, "预览")` or, in some tests, `Click(f.tsToolStrip, "预览")` or `Click(f.pnlDetail, "预览")`. The handler has to be queued before the click, because the click is what opens the window. The result then flows back through a captured local. That ordering is easy to get wrong when copying, and the three lines crowd out the assertions that follow.

The fix I'm going for is a small helper in `PrintTests`, next to the existing `Preview`. It takes the `Host` and an `Action` that opens the preview. It keeps the same order internally: it queues the capture-and-close handler with `h.Then`, invokes the action, and returns the captured lines. Most call sites then become `string[] shown = PrintTests.Previewed(h, () => Host.Tool(f, "预览"))`.

Passing the trigger as a delegate, instead of taking the form and a button caption, is deliberate. The triggers aren't uniform. Some go through `Host.Tool`, and some go through a local `Click` helper on a specific tool strip or panel. A delegate covers all of them without the helper needing to know about toolstrips. I also considered making `Preview` itself perform the click, but it is probably used elsewhere on an already-open window, so I leave it alone and add the wrapper next to it.

The edge cases mostly involve the places where `shown` is reassigned rather than declared. In one test, `shown` and `cover` are declared together and later reused. There I only replace the handler-and-click pair with an assignment and keep the declaration. Another test assigns `shown` a second time after a first preview from a different panel. That becomes a plain reassignment. One behavioural point: if the action never opens a window, the helper returns null, just as the old local stayed null. The assertions then fail on indexing or `Take`, which matches today's behaviour. I'm not adding any timeout or extra check, because that would change semantics.

Nothing else needs to change. The assertions after each preview stay exactly as they are: titles via `shown[0]`, header lines via `shown.Take(2)`, and `Assert.Contains` on specific rows. The save-dialog flows that follow in some tests use their own `h.Then(...).ThenClick("OK")` chains and are unaffected. The `h.Then` queue is still consumed in the same order relative to those later handlers, because the helper queues its handler and immediately triggers it before returning.

For verification, the existing tests are the spec. Every converted test should pass unchanged with identical assertions, including the project-expense, subject-analysis, asset-debt, monthly-income, ledger, detail-ledger and balance previews. If any test that previews twice, like the temp-total form, picks up the wrong window's lines, that would show a handler-ordering regression. Those tests are worth watching closely.